When the overhead camera monitoring view model is created while the store already holds state, the tiles do not fully show it. The subscriptions that replay the current state are set up before the two tiles exist, so that first replay finds nothing to update. A manual catch-up afterwards restores only the camera binding and connection status. Current video images and the detection visualization setting are missing until the next change arrives. A freshly opened screen should match the store straight away. The six-tile role monitoring view model has the same problem and needs the same fix.

Right now the constructor subscribes to three slices of the store: VideoState, DeviceState.OverheadCameras and ApplicationState.IsDetectionVisualizationVisible. Only after that does it add the two MonitoredCamera tiles to ImageAreas. Going by the comments, each DistinctUntilChanged subscription replays the current state as soon as it subscribes. Those replays therefore run against an empty ImageAreas and do nothing. To make up for this, the constructor then calls GetState and runs ApplyChange and CameraStateChanged by hand. That catch-up skips VideoStateChanged and IsDetectionVisualizationVisibleChanged, so a store that already has images or has visualization turned on is not reflected until the next dispatch changes those slices.

The cleanest fix is to build both tiles first and subscribe afterwards, letting each subscription's own replay fill them in. Then the hand-written GetState block can go. I prefer this to adding the two missing calls to that block. Duplicating the handler calls is the pattern that let these two gaps appear in the first place, and the replay on subscribe already exists. Removing the manual block also keeps the initial ApplyChange and CameraStateChanged from running twice. I keep the CameraStateChanged-after-ApplyChange order inside the OverheadCameras handler, because its comment depends on Unconnected and the cleared image being the last values written.

One ordering detail needs a check. The VideoState subscription comes first, so its replay runs while the tiles are still unbound placeholders. VideoStateChanged gets the overhead camera list for MAC matching. I should confirm whether it matches through that list or through cameras already bound to the tiles. If it needs bound tiles, the images probably still arrive, because the OverheadCameras handler passes the image list into ApplyChange right after. The role setting view model has the same bug with six tiles and a larger manual catch-up that includes ApplyFailSafeChange. There I move the tile loop ahead of its subscriptions and drop the catch-up as well. I still need to confirm that its subscriptions replay everything ApplyFailSafeChange used to cover.

A test should build the view model against a store that already holds overhead cameras, a non-empty image list and visualization turned on. Without dispatching anything, it should check that each tile shows its bound camera, its image and the visualization flag. It should also check that unconnectable cameras still end up Unconnected with no image.